The manual controller part of the main window keeps its own routine for reading the saved display settings: colours, battery names and thresholds, Set button counts and number of racers. It runs on load and again after the Display Settings dialog is saved. This duplicates the form's general settings loading, so the two copies can drift apart. When they do, values differ depending on which path ran last. There should be one place that reads these settings, used both at startup and after saving. When a controller is connected, its panel should still pick up a new colour straight away.

Today `ReadDisplaySettings` copies `My.Settings` into the form's fields. It sets `ManualControlColour`, the battery colours and `BatteryType1`–`4`, `BatteryLowThres`/`BatteryHighThres`, `BTN1Count`–`BTN3Count` and `NumberofRacers`. It also writes the "Set " labels onto `Set1BTN`–`Set3BTN`, and it recolours `GroupBox4` when `MCClientConnected`. `ManualController_Load` calls it, and so does the Display Settings click handler when `returnstring` is "1". The form probably already has a general `LoadSettings` that reads these same values. That is the duplication I want gone, so that a setting added to one copy is not missed in the other.

I'll delete `ReadDisplaySettings` and its call in `ManualController_Load`, and call `LoadSettings` from the dialog handler instead. The `GroupBox4` recolour is specific to the manual controller, and a general loader probably shouldn't know about it. So it stays in the handler, after `LoadSettings`, still only when `MCClientConnected` is true. I'm not folding the recolour into `LoadSettings` because that routine also runs at startup, when no controller is connected yet. Before removing the call from load, I still need to confirm three things in `LoadSettings`. It must run from the form's own load path, before anything in the controller code reads these fields. It must cover every value the old routine set, and the Set button captions and `NumberofRacers` are the ones most likely missing. And if it reads other settings too, re-running it after the dialog must not reset any state that is live at that moment.

A test should check a few things. After startup, the Set buttons read "Set " plus the saved counts. After saving new settings, the counts, battery thresholds and colours update without a restart. The controller panel takes the new colour only while a controller is connected. Cancelling the dialog must change nothing.